On the analysis input form, most of the controls do nothing. Clicking the file buttons (Button6 and Button7), Button8, Button11, the damping and duration buttons, print and save has no effect. The CheckBox9–12 group and the Trifunac checkbox ignore clicks, and editing a target-spectrum cell does not redraw the graph. The form also calls target-spectrum routines under names it does not define. After a file loads, the two option groups should become usable rather than merely shown. Every control should work, so the form can be used from the new start menu.

Right now this part of frmInputAnalysis has a set of event procedures with the right signatures, but none of them has a Handles clause. Button7_Click, Button8_Click, Button11_Click, RadioButton_CheckedChanged, TrifunacCheckBox_CheckChanged, RandDamping_Click, UniformDuration_Click, DataPrint_Click, SolveDataSave_Click and Sheet1_Change are never attached to anything. Some of them are only reachable indirectly. Button11_Click relies on Button8.PerformClick, and that leads into an unattached Button8_Click, so that path is dead too. The new partial file takes care of the form-level events: Load, FormClosed, the mode radio buttons, CheckBox1–7, the text boxes, Button2 and Button3, and the tab control. It also adds TextBox2 and TextBox3 at load time through AddHandler. Nothing connects the controls handled in this file, so I am giving each procedure its own Handles clause.

The mapping needs care. Button7_Click is a file-selection routine, and I want both Button6 and Button7 to run it. Button7_Click1, despite its unclear name, really reacts to Label25's text. It enables Button7 once the label is non-empty, so it belongs on Label25.TextChanged and not on any click. RadioButton_CheckedChanged goes on CheckBox9 through CheckBox12. Its re-entry guard f is now declared in the new partial file, and that keeps the four boxes mutually exclusive even when the handler sets Checked on the others. Sheet1_Change hangs off Fs1.Change, so any cell edit re-reads the spectrum and redraws it. The others map one-to-one to the control named in the procedure, except that TrifunacCheckBox_CheckChanged goes on CheckBox13.

I'm using Handles and not AddHandler, which the new file uses for TextBox2 and TextBox3. The reason is that these handlers do not need to be held back until loading finishes. Sheet1_Change is the one case worth thinking about, because it can fire while the form populates the sheet. SetTargetSpectrum already has a comment saying it skips reading the sheet back during load. That means the guard lives inside the routine, and an eager Handles hookup is fine. I still need to check that frmLoadingFlag is set before the sheet is filled.

Sheet1_Change calls SetTargetSpectrum, but the routine here is named GetTargetSpectrumData. DispTargetSpectrumData has the same mismatch with the name the rest of the code expects. I'm renaming them to SetTargetSpectrum and DispTargetSpectrum and making them Public. Form-level logic probably now lives in separate modules such as FormLogic and InputAnalysisLogic, and it passes the form in as a parameter. Those modules can only reach these routines if they are public. I should search the project for any remaining callers of the old names.

In the file-load path, GroupBox9 and GroupBox14 are made Visible after a load. I'm switching that to Enabled. The intent is probably that the groups are always shown but stay greyed out until a target file exists. If the designer still has them invisible, this alone won't reveal them, so the designer defaults need a look. Other places that toggle their Visible property would also conflict.

To test this, I'd open a data file through the start menu and click Button6 and Button7. The file handler should run, and the groups should become enabled. Filling Label25 should enable Button7. Each of CheckBox9–12 should uncheck the other three without recursing. Button11 should run Button8's input checks. Editing a sheet cell should redraw the spectrum. Toggling CheckBox13 should redraw only velocity and displacement. The damping, duration, print and save buttons should each do their job exactly once per click, which also confirms no handler got attached twice.